When a SQL job is set to output as CSV, the generated command line comes out with OutFormat=XML. The CSV choice in the output-format box is missed and falls through to the XML default. CSV choices should produce OutFormat=CSV, so that users get the file format they picked.

The command builder decides the format by upper-casing frmSql.cbOutputAs.Text and checking its prefix. Text starting with "TAB" gives OutFormat=TAB. Text starting with "COMMA" gives OutFormat=CSV. Anything else becomes XML. The CSV entry is probably labelled with a "CSV" prefix, not "Comma…", so the second test never matches and it silently falls to XML. The cleanest fix is to check for the "CSV" prefix. I'll keep the prefix approach, since TAB already relies on it and the label can carry trailing description text. I'll also update the comment so it names TAB and CSV.

I still need to check the combo box items to confirm the exact label. If a "Comma" label still exists somewhere, such as older saved settings, it would now fall to XML. A test should select each of the TAB, CSV and XML choices and assert that the command contains the matching OutFormat value, with CSV checked explicitly.